The friend search screen's logging and page-count code is cluttered with redundant casts. Every Debug.Log call wraps its argument in an explicit (object) cast, and the page total wraps an already-float Convert.ToSingle result in a (float) cast. These casts add noise and make the class harder to read and maintain. I want them gone so the code reads naturally, with no change to what gets logged, how many pages are reported, or how badges and icons behave.

Right now Friend_Find logs in four places: the group name when queuing an icon group, the group key when loading an icon, and the badge ids in ShowBadgeIcon and ShowBadgeEmoticon. Each of these passes its string through an explicit cast to object before handing it to Debug.Log. Separately, the pagination code computes the page count as Mathf.CeilToInt((float)Convert.ToSingle(getcount) / 5f). Convert.ToSingle already returns a float, so the outer cast does nothing. Likewise, Debug.Log accepts an object, so a string converts implicitly and the cast adds nothing.

I'm dropping the casts and leaving everything else alone. I'm not touching the log messages, the "0" badge checks, or the rounding. For example, 12 users still gives ceil(12 / 5) = 3 pages, because the division stays a float division: Convert.ToSingle yields a float and 5f is a float literal. I'm not converting these logs to string interpolation or removing them. That would be a different change, and it could alter output or strip diagnostics someone relies on.

The one thing worth double-checking is overload resolution. Debug.Log has a (object) overload and a (object, Object context) overload. A single string argument binds to the first either way, so behavior is identical. No other file needs changes. A test, if one is written, should pin down the page label format "{0} / {1}" for boundary counts like 5, 6 and 12, and confirm the logged text is unchanged.